The push-direct popup, shown when a multi-room speaker is detected, uses the wrong text. Its message body reuses the speaker-list popup wording, and its dismiss button says "No" rather than Cancel. Both should fit the push-direct scenario so users understand the prompt.

ShowPushDirectPopup stores multiRoomId as directPopupId and logs it. It then builds a MessageBox with two buttons. The first uses the AutoSetting label and OnAutoSettingButtonSelected. The second has a null handler and is labelled with TextType.No. The message body comes from TextType.SpeakerListPopupMessage, which probably belongs to the speaker-list flow, so this popup borrows text written for another context. The fix is to choose the correct resource entries, TextType.PushDirectMessage for the body and TextType.QS_SoundOutput_Cancel for the dismiss label, and leave the button order and handlers as they are. The button with no handler still just closes the popup, so "Cancel" describes it better than "No".

I still need to confirm that both enum members exist in ResourceSoundOutput and map to real SIDs. A missing case would probably fall through to a default branch and show an empty or fallback string. A test should check that the popup's message and second button resolve to those two text types.